The API channel class and its nested message types carry opaque names like identifier105, identifier230 and identifier83. Callers have to go through alias directives to read them, so the code is hard to follow. I want meaningful type and member names across the internal client code.

The Converter helper's two Convert overloads build and read List<identifier105.KeyValuePairEntry>. They map a string dictionary to key/value entries, with null giving an empty result, and back again. The channel class itself is being renamed to PlayerIOChannel in its partial-class files. After that, every reference to identifier105 here stops compiling, so both overloads and the entry construction inside them have to name PlayerIOChannel.KeyValuePairEntry. The behaviour stays the same, including the null handling.

I could add a using alias at the top of this file instead. The other partial files are dropping exactly that alias style, though, so I'll write the full nested name directly. Any other callers of these overloads, such as ListRoomsCaller, which now calls Converter.Convert rather than the Utils alias, need to resolve against the new type too. A build of the whole project is the main check. A small round-trip test of the two Convert overloads, covering null input, would confirm the behaviour did not move.